The result factories in the `Dorbeza.BraveTo.State` namespace, including `ProductQueryResultFactory`, refer to the operation result types, item types and price, partner and props types as if they lived under `Dorbeza.BraveTo.State`. Those types probably live in the root `Dorbeza.BraveTo` namespace, where the factories' own `ResultType` and some of their existing references already point. As a result, the client data layer likely does not build, or at least does not line up with the public result model. The factories should produce the public result types from the root namespace, with no change to how responses are mapped or validated.

`ProductQueryResultFactory` implements `IOperationResultDataFactory<Dorbeza.BraveTo.State.ProductQueryResult>`, and its `Create` method returns that type. The list and item mappers return `State`-qualified interfaces such as `IProductQuery_Products_Items` and `IProductQuery_Products_Items_Licenses`, and the two `...Licenses_Price` mappers do the same. Several constructors also use `State`-qualified names: the `PartnerInfo` one, the purchase licence one, the `WinAppProps` and `WinEffectProps` ones, and the `ProductRef` one. The file is not consistent about this. In `MapIProductQuery_Products_Items_Partner`, the variable is already typed as `Dorbeza.BraveTo.IProductQuery_Products_Items_Partner`. The `_1` price mapper already builds `Dorbeza.BraveTo.HomePage_..._LicensePrices_1`. The sibling factories declare `ResultType` as `typeof(Dorbeza.BraveTo.IProductResult)` and similar. So the result model almost certainly lives in the root namespace, and the `State`-qualified names are wrong.

The rule I follow is simple. Anything a caller sees becomes `Dorbeza.BraveTo.X`. That covers the result class, the item and licence interfaces, the price interfaces and the concrete result records. Anything that is store-side data keeps `Dorbeza.BraveTo.State`. That covers `ProductQueryResultInfo`, `IProductData`, `ProductApplicationData`, `ProductPurchaseLicenseData`, `ProductSubscriptionLicenseData`, `IProductLicenseData` and `LicensePricesData`. The input parameter types of every mapper stay as they are. Only return types, local variable types, list element types and constructed result types move to the root namespace.

I could add a using directive or type aliases. I could also move the result types into `State`. Moving the types would break every consumer that already reads `Dorbeza.BraveTo.IProductResult` and the other result types, and would contradict the `ResultType` declarations. A using directive would leave a confusing mix of short and fully qualified names in a file that otherwise qualifies everything with `global::`. Retargeting each qualified name keeps the existing style, and it makes the split between data and results plain to see.

Behaviour must not change. Null list inputs to the items mapper still throw `ArgumentNullException`. A null licence list still maps to null. The price mappers still return null for null data. The typename checks on `"PartnerInfo"`, `"LicensePrices"`, `"WinAppProps"` and `"WinEffectProps"` still use ordinal comparison and still throw on mismatch. The `ProductRef` mapper still throws when `productId` is null and passes `ProductType.GetValueOrDefault()`. I must not miss any `State`-qualified result name. If one is left, the result object would contain an item of a different interface type, or the code would fail to compile. So I will search the file for every `State.I...Query_`, `State.HomePage_` and `State.ProductQuery_` name. The parts of the file I am not editing, such as the subscription licence branch and the application and plugin branches, also need a check for stray `State`-qualified result types.

The same fix is needed in `InReviewProductsResultFactory`, `BetaProductsResultFactory` and `ProductResultFactory`. Each one declares its generic argument, its `Create` return type and its mapper return types under `State`. There are probably more factories and entity mappers with the same problem, so I will search the whole project for `Dorbeza.BraveTo.State.` followed by a result-type name. Any registration of these factories in the client's dependency setup may name the generic factory interface, and that needs a look too.

Tests should pin down three things. First, the project compiles. Second, for each factory, `Create` with a matching info object returns an instance assignable to the root-namespace result interface, such as `IProductQueryResult` or `IProductResult`. Third, the `ResultType` reported through the non-generic interface equals the type that `Create` actually produces. A mapping test with one product of each kind, both licence kinds and a null price would show that the items come back as root-namespace types. It would also show that the existing null and typename rules still hold, including rejection of a wrong info type with an `ArgumentException`.